The color swatch drawn in the owner-drawn list in the screen information view often comes out partly or entirely transparent instead of filled with the item's color. Every swatch should be a solid block of its color regardless of where the item sits in the list.

In the draw handler I build a bitmap the size of R and fill it pixel by pixel, but the loops run from e.Bounds.X up to e.Bounds.Width and from e.Bounds.Y up to e.Bounds.Height. The bitmap has its own coordinate space starting at 0,0, so using the item's offsets within the list is wrong. For any item whose Y is at or past its Height, the inner loop never runs and the swatch stays empty. The bounds are also unrelated to R's size, so pixels can be skipped or land outside the bitmap. Then MakeTransparent() makes whatever color sits in the bitmap's corner transparent, which hides any fill that did happen.

I'll loop from 0 to R.Width and from 0 to R.Height so every pixel is set. I'll also drop MakeTransparent(), because once the fill is uniform that call would make the entire swatch see-through. A single FillRectangle would be simpler, but keeping the loop keeps the change small. To test, draw items at several list positions, including ones far down the list, and check that the swatch is fully opaque.